The AI scoring code is hard to read because several local names describe the wrong thing. Values that hold path distances to the nearest enemy are named as "threat" (priorThreat, currentThreat, newThreat), and they sit next to a real threat value from ComputeThreat. There is also a proximity factor called citizenshipMul, cross-product vectors named aC and lC, a redundant alias for the moving unit, and fully qualified System types where a short name would do. I want these cleaned up so the scoring reads correctly. The AI's behaviour must not change at all.

In the ally-spread penalty, priorThreat is the result of PathDistToNearestEnemy from the approach cell. It feeds a lerp that scales the penalty between 10 and 15 as that distance falls from 12 to 8. In the move-scoring method, currentThreat and newThreat are the same kind of path distance, from the unit's current cell and from the candidate cell. effectiveNewThreat is newThreat capped at TankerFrontDist for units with ChokeRespect. A few lines further down, `threat` is the output of ComputeThreat, which is a separate measure. Calling both kinds of value "threat" makes it easy to mix them up when tuning weights. So I'm renaming the distances to nearestDist, currentEnemyDist, newEnemyDist and effectiveNewEnemyDist.

In the choke bonus, citizenshipMul is 1 when the landing cell is the choke point itself and 0.4 when it is one step away. Its meaning is not clear from the name; proximityMul says what it measures. The same method copies unit into a local called mover and uses it only once, for the IsNearAnyChoke check. I'll pass unit.CellPosition directly. The threatDist local there already reads as a distance, so I'll leave it alone.

In the flanking bonus, aC and lC are the vectors from the nearest enemy to the tanker and from the nearest enemy to the landing cell. Their cross product measures how far off the enemy–tanker line the landing cell lies. toTanker and toLanding make that readable without a comment. The method taking the pre-warm callbacks spells out System.Action twice; the short Action form is enough. It probably relies on a using System directive, which I still need to check.

I'm choosing renames over more comments or pulling the repeated PathDistToNearestEnemy calls into a helper. A helper would change call structure and evaluation order in code that runs on worker threads, and it's a bigger review than the problem calls for. Every edit here has to be a pure rename or alias removal. The arithmetic stays exactly the same: the lerp bounds 10 and 15, the 8 and 4 offsets, the 0.4 multiplier, the urgency windows, and the Mathf.Min(cross * 0.5f, 1.5f) cap.

The same cleanup reaches other files. The ScoringContext struct should use List, HashSet, Dictionary and Vector2Int without full qualification. The pathfinding graph builder has an excludedUnit alias for movingUnit that can go. Literal 1000f wall checks should point at LineOfSightService.WALL_MOVEMENT_COST_THRESHOLD. Redundant (float) casts on MaxHealth go away where the result is unaffected. That last point needs care: I have to confirm that Health and MaxHealth are floats, or the division would silently become integer division. The `u.MaxHealth > 0f` guards suggest they are floats, but I'll check the property types. Each shortened type name also needs its using directive in place.

Since behaviour must be identical, the test I want is a regression check. Run AI move and ability scoring over a fixed set of positions with fixed random seeds, and compare the scores before and after; they should match exactly. The cases should include a ChokeRespect unit landing short of the tanker front, a landing cell both on a choke point and next to one, and a ranged unit with its health below 40 percent.